In the lord's troops screen, a saved army preset can be renamed from the preset list, and the list then shows the new name. But pressing OK to choose that preset does not work properly: the selection popup fails to close cleanly, and an exception may be raised. The renamed preset should be selectable like any other, with the settings popup closing and no error. It should also be covered by a UI test so it stays fixed.

When a preset is renamed in the list item's input callback, only the item's own m_PresetName is updated before UpdateUIData runs. The parent ArmSettingPopupContentsUI keeps its m_ArmSetKeyList entry for that index under the old name. So when OK is pressed, the selection probably looks up a key that no longer matches the stored preset, and the choose path fails. The simplest fix is to write the new name into m_ArmSetKeyList at m_IndexNum right where m_PresetName is set. That keeps the parent's key list and the item in step without rebuilding the whole list. Separately, the code that shows the unit info item panel comments that the message window should be hidden, yet it never deactivates m_UnitInfoMessageUIObj. I'll set that object inactive there too, so stale message UI doesn't linger after a selection.

The test I'm adding saves the current corps as "Front" through the InputPopup. It opens the list and waits for the "Front" title, then renames the single ArmSetItemUI(Clone) to "Rear" via its TitleUI BGSprite and waits for the "Rear" label. Then it clicks OK. After a short wait it asserts that Engine.LastException is null and that ArmSettingPopup(Clone) is gone from the screen, and it closes MilitaryCorpsPopup and HeroActionPopup to restore state. It depends on there being exactly one preset item, so it should run from a clean preset state.